Several product operations misbehave. Creating a product does not seem to catch barcodes that clash with existing ones, because the product's own barcodes are treated as already stored. Updating a product fails to remove barcode variants the user dropped, and the main-barcode sync can trip over tracked rows. Deleting an archived product reports "not found". Generating a barcode fails the very first time, before its sequence row exists. All four should just work: clashes are reported, removed barcodes disappear, archived products can be deleted, and barcode generation succeeds from a clean database.

In CreateAsync I copy product.Barcodes into alreadyOnProduct and hand it to EnsureUniqueVariantBarcodes as the set to check against. A product being created has nothing stored yet, so seeding that set with its own incoming barcodes is wrong. Depending on how EnsureUniqueVariantBarcodes uses the set, this probably either skips real clashes or treats the product's own codes as conflicts. An empty list matches reality for a new product. The update path keeps its own logic.

The update sync loads existing main barcodes, those with a null VariantId, through a tracked query. The incoming product graph may carry ProductBarcode instances with the same keys, so tracking both risks identity conflicts in the context. I am only diffing by value and then calling RemoveRange and AddRange, so the loaded rows don't need tracking. AsNoTracking fixes that, and RemoveRange still marks the detached rows as deleted.

Barcode variants have a worse problem. Today I call context.Entry(product).Collection(p => p.BarcodeVariants).LoadAsync() and then read product.BarcodeVariants as the "existing" list. That load merges database rows into the same collection the caller edited, so "existing" and "desired" overlap. A variant the user removed comes back from the database and is never chosen for removal. It also attaches the incoming product to the context as a side effect. I will query context.ProductBarcodeVariants by ProductId with AsNoTracking instead. That gives a clean snapshot to compare with desiredBarcodeVariants, which still filters out blank barcodes. Reusing the navigation load with a copy taken first would still attach the product, so a separate query is simpler.

DeleteAsync looks up the product with the default query filters, which probably hide archived products. An archived product then returns false as if it did not exist. Adding IgnoreQueryFilters lets the lookup find it. The reference checks that follow still decide whether deletion is allowed, and a truly missing id still returns false.

GenerateBarcodeAsync uses a CTE that inserts the 'Storico Prodotti Aperto' row with ON CONFLICT DO NOTHING, then an outer UPDATE. In PostgreSQL, all parts of one statement share a snapshot, so the UPDATE cannot see a row inserted by the CTE. On a fresh database it updates nothing, RETURNING yields no rows, and First() throws. I will merge this into one INSERT ... ON CONFLICT DO UPDATE. The insert value is the max product_id (or 0) plus one, which is what the update formula gives when last_value starts at 0. Later calls take GREATEST of the stored value and the max id, plus one, as before. The statement also becomes a single atomic upsert, so concurrent first calls should not both miss the row. The retry loop that skips existing product ids, archived included, stays as it is.

Tests should cover six cases. Creating a product whose barcode belongs to another product is rejected, and creating one with unique barcodes succeeds. Updating a product after removing one barcode variant deletes that row and keeps the others. Updating with unchanged main barcodes throws no tracking error. Deleting an archived, unreferenced product returns true and removes it. Calling GenerateBarcodeAsync against an empty numeric_sequences table returns a value instead of throwing, and a second call returns a higher value.